Removing a single entry from the download history can hang when a history write is still pending, and the button stays disabled. Clearing the whole history can also let a row come back if a save is queued just before the clear. Both actions should finish reliably, and a removed or cleared entry should stay gone whatever saves were pending at that moment.

In the remove handler I take `downloadLoadGate` first, then hide the row, and only then await `FlushDownloadHistoryAsync` while still holding the gate. Resource writes wait for that gate, so a pending write can never finish while the remove holds it, and the flush waits on exactly those writes. The fix is to reorder. First set `live.HiddenHistory` so that new saves skip the row. Then flush, so writes queued before the hide drain and cannot re-add the record. Only then take the gate for `RemoveAsync`. I also keep `wasHidden` so the flag can be restored if the removal fails.

`ClearDownloadHistoryAsync` has a narrower version of the same race. It flushes and takes the gate before hiding the live rows, so a save queued between the flush and the hide can still write a row after the clear. I move the hiding of `previouslyVisible` ahead of the flush, so the order matches the remove path. The existing unhide-on-failure logic still covers a clear that does not commit. In the same effort I'm changing the progress-dialog wait elsewhere so a cancel doesn't skip registering Hide, though that is separate from this file. Tests should check that a remove with a pending write completes and the record stays removed. They should also check that a save queued just before a clear does not reappear afterwards.